The scanner host tests start their own copy of the web service host with a full private copy of the startup code. That copy creates the database, picks a port, rewrites the config, launches under mono, waits for ping, sends requests, runs SQL and cleans up. The same code already lives in the shared host fixture, and another fixture repeats it too. Every fix to startup or request headers has to be made in several places, and the copies drift. The scanner fixture should reuse the shared host setup, and keep sending the scanner's and the Manager's headers as it does now.

Right now ScannerWebService is a standalone IDisposable. Its constructor walks up from the test bin folder until it finds 002_WMSWebService. It runs create.sh for wms_scanner_test, takes a free loopback port from a TcpListener and patches the Port and CloudEntryPoint entries in a copy of WMS.WebService.Host.exe.config. Then it copies the exe into a temp folder, starts it under mono with MONO_PATH and MONO_IOMAP, and polls AndroidCommonApi.svc/ping until it answers "true". It also has its own Send, which sets Username, PasswordMD5 and User-Id "1", uses user agent ANDROID or MANAGER depending on whether a device id is given, and adds Device-Id plus Device-Type "android" for the scanner. Finally it has a Sql helper over the aliased SqlConnection and a Dispose that kills the process and deletes the folder. Nearly all of this matches RunningWebService line for line, and the seeded database fixture carries the same block again.

The cause is plain duplication. RunningWebService already takes a database name, and FollowupWebService already derives from it with a constructor and its own Sql helper. The scanner fixture never did because the base lacked three things it relies on: a ConnectionString it exposes, a Sql helper, and a Send that can add device headers. So I'm moving those into the base rather than leaving a hand-kept copy. I'm adding ConnectionString next to Url and building it once from the database name, so the config rewrite and the SQL helper use the same string. The aliased SqlCommand and SqlConnection usings move into the base file as well, since the Sql helper that Follow-up and Scanner both had will live there.

Another option is a static helper that both fixtures call. Inheritance is already the pattern here, though, through FollowupWebService and the Configure hook, so ScannerWebService becomes RunningWebService with base("wms_scanner_test"). I'm keeping its own Send signature so the scanner tests don't change. It forwards to the base Send with managerHeaders true, the device id, and deviceType "android". For that, the base Send gains deviceId and deviceType parameters. When a device id is given, the user agent becomes ANDROID and the Device-Id and Device-Type headers are added. The default type is "1", so the scanner passes "android" explicitly.

There are edge cases in the headers. The base now sends User-Id "1" where it used to send "0", to match what the scanner fixture sent. Every other test that uses manager headers through the base is affected, so those need a check. Scanner requests also pick up the Ver "1.0" header from the base, which the old copy never sent. I expect the service to accept it, but it is a real difference. The startup failure message also changes to the base's "did not answer /AndroidCommonApi.svc/ping" wording.

Other code has to change with this. FollowupWebService loses its own Sql, and SeededWebService also derives from the base. Its ConnectionString used to be a const, so any static use of SeededWebService.ConnectionString needs a look. The unused usings in the scanner fixture file go, including the extern alias, Diagnostics, IO, Linq, Sockets, Text and Xml.Linq.

For tests, the existing scanner host tests are the main check. They should pass unchanged on their own database and port. Worth pinning down: a call with a device id arrives with Device-Type "android" and user agent ANDROID, a call without one is treated as the Manager, and Sql on the fixture still reaches wms_scanner_test through the shared ConnectionString.